Local (LAN) control of Kasa devices does not work reliably. Turning a switch or dimmer on or off sends the settings inside a rename request, so the device's name changes and its state does not. Light and light strip commands come out malformed. The state read back from a bulb is taken from the wrong place, and a strip reports "on" whenever the call succeeds. The configured port is ignored in favour of a hard-coded one. Devices that answer discovery also need to be added once each and be refreshable over the LAN. The goal is for local control to actually change and report device state.

The local keeper does three things: it broadcasts over UDP to find devices, it opens a TCP link to each device to call it, and it turns switch and light actions into JSON commands. Today both the broadcast sender and the connect in call use the literal 9999. The comment on mPort even admits the field is unused. The startup console message formats a DefaultTcpPort that this class does not own, and that is probably why the Device.Kasa using is there. I want one public constant for the default. mPort should start from it, and the broadcast, the TCP connect and the console line should all read Port. Then a configured port actually takes effect, and the using can go.

The worst bug is in setSwitch. It wraps whatever parameters it gets in a system set_dev_alias object, so a request to switch on or dim becomes a request to rename the device. The caller builds parameters from getOnOff or getBrightness plus a transition fragment. The fix is to choose the command prefix by content: use the brightness command when the parameters contain the brightness key, and the device-state command otherwise, then close with the shared brace. I could have added a separate method for dimmers instead. Keying on the parameters keeps setDimmer a thin wrapper, though, and it fits the change elsewhere that routes setI on a dimmer through setDimmer instead of a bare setSwitch. The fragment helpers also need a look: the light on/off key should be on_off, the transition key transition_period, and setDimmer's second fragment should come from the duration helper.

setLight builds its command by stacking quotes, delimiters and a second service key around the body. It then throws the bulb form away for strips and rebuilds with another hand-written wrapper, and neither form comes out right. j1 already picks the bulb or strip command prefix, so the command should simply be j1, then the caller's fragment, then the closing brace. The reply parsing is wrong in the same way. For a bulb, on_off, brightness, hue, saturation and color_temp should come from the service's transition_light_state, not a flat lightstate. For a strip, isOn currently means "errcode was 0". It should come from set_light_state.on_off in the reply. This depends on the response classes having those members, which I still need to check.

Discovery also needs a way to register what answered. I'll add a private addDevice. It reads get_sysinfo as the outlet shape and skips the device if its deviceId is already in Devices, because a device can answer more than once. It looks up the model, leaving the type unknown when the model is not found, and strips colons and dashes from the MAC, treating a null MAC as empty. It uses the reply address as both URL and IPAddress, marks the device online, and then hands the payload to the matching onDiscover handler. Switches and dimmers share one handler and get the type passed in. The broadcast receive path probably calls it; I'll wire that up.

updateDevice becomes a real override. It calls get_sysinfo over TCP at device.URL and returns false when the payload or its system part is null. It sends each model type to its onUpdate handler, with switch and dimmer now handled apart. An unknown type returns false rather than pretending success.

Tests should pin down that an on/off parameter set yields the device-state command and never set_dev_alias, and that brightness yields the brightness command. They should cover the exact bulb and strip command strings, bulb state read from transition_light_state, and strip isOn following on_off even on a zero error code. Two more cases: a duplicate discovery reply adds nothing, and a non-default Port is used for both the broadcast and the connect.